When the updater saves each downloaded version as a zip in the update folder, a failure during the write can leave the file handle open. The file stays locked and later steps cannot reach the zip. The file must always be released, even when writing fails.

Right now the loop over version rows casts dr["Files"] to a byte array and opens a FileStream at UpdateFolderPath plus "\\V", the version and ".zip". It writes the bytes and then calls Close. If Write throws, for example because the disk is full or an IO error occurs, Close never runs. The surrounding try moves control elsewhere, and the handle stays open until finalization. Anything that later opens, extracts or overwrites that zip can hit a sharing violation.

I'll wrap the stream in a using block so it is disposed on every path. Adding Close to a finally would also work, but that is wordier and repeats what using already does. The call to AddNewRow and the progress calculation stay after the block, so they still run only when the write succeeds. A test should make the write fail and then check that the target file can be reopened or deleted afterward.